In the built scene a shot that misses every enemy never ends. Nothing stops the bullet, so slow motion and the bullet camera stay on and the gameplay view never comes back. The game needs a ground under the ten levels and a closed boundary around them, and around the area that wandering enemies pick targets in, so that a stray bullet always hits something and the normal end-of-shot flow runs. Also, an enemy's map marker shows no sprite until the enemy first changes state. It should show the casual marker from the start.

The scene builder creates the ten levels under a parent, hands them to ScManager.Levels, and stops there. Nothing is built beneath or around them. A player bullet that misses has nothing to strike, so the hit handling that restores timeScale, fixedDeltaTime, the gameplay canvas and the main camera probably never fires. Enemy markers have a similar gap. The "Marker" child gets a SpriteRenderer with no sprite, and MapMarker only receives the sprite array. It probably assigns one only when the alert state changes, so until then the marker is blank.

For the world, I am adding a ground box spanning x −220 to 2020 and z −220 to 220, with its top at y 0. It gets Tags.Ground and the Ground layer. Walls sit just outside that extent on all four sides, and a ceiling sits at y 100. All of them go on the Layers.Boundry layer and under a "Boundary" parent. A single thin wall isn't enough. A bullet's ray is 10 long and passes over a collider it starts inside, and a fast bullet covers more than that in one physics step, so it could land inside or beyond one wall and never register a hit. Making one thick wall has the same flaw, because a bullet that starts inside it ignores it. So each side becomes a stack of 1-thick slabs spaced 7 apart, 112 deep in total. Since the spacing is less than the ray length, a ray starting between or inside slabs still reaches the next one, and the full depth should exceed a single step. Each slab stretches 10000 along the other two axes so the corners have no gaps. A small helper builds a box collider from min and max corners, and another builds a slab along an axis from a coordinate, which keeps the five stacks to one loop.

For markers, I create the sprite array once. The renderer gets markers[0], MarkerCasual, at build time, and MapMarker gets the same array, so the two never disagree.

A test should turn away from the enemy, fire, and wait. It should then confirm that timeScale is 1 and fixedDeltaTime 0.02, that the gameplay canvas and main camera are back, that no BulletPlayer clone remains, and that the enemy still has 100 health. After that it should turn back and hit as before. It should also check that the enemy shows sprite=MarkerCasual right after the level starts. Whether the bullet code treats the boundary layer as a hit surface still needs a look.